Two problems on the additional-info screen. First, when a date of birth contains non-numeric characters in the year, month or day positions, the validation code throws an exception instead of reaching the normal alert path. Second, once the male or female button is chosen it stays disabled, so after switching to the other gender the user cannot switch back. Both should behave normally, so the user can fix mistakes without the screen breaking.

The date check slices dateOfBirth_InputField.text into a year (characters 0–4), a month (4–6) and a day (6–8), then runs each slice through Convert.ToInt32. Any slice that isn't a number makes Convert.ToInt32 throw a FormatException, and the rest of the validation never runs. I'll switch each slice to int.TryParse. On failure the value stays 0, which should fall into the existing alertMessage checks as an invalid date, though I still need to confirm those checks reject 0 for year, month and day. TryParse does nothing about Substring: a string shorter than 8 characters still throws. A length guard is probably needed earlier, or should be added.

For gender, each handler sets its own button's persistent listener 0 to Off to stop double clicks. Nothing ever turns it back on, so after picking male then female, male is dead. When one button is turned off, I'll set the other button's listener 0 to RuntimeOnly. This keeps the double-click guard and makes selection a toggle. It assumes listener index 0 is the handler on both buttons. Tests should cover: letters in the date field raise an alert rather than an exception; and male, then female, then male works, with each handler firing exactly once per click.